In LoveScreen's update, the local variables have names that don't match what they hold. The clamped value of the pink-screen intensity setting is called `rainbow`, and the phase within the heartbeat is called `hz`, though it is a fraction from 0 to 1, not a frequency. This makes the vignette pulse and the heart-spawn pacing harder to read and easy to misjudge when someone tunes them. The locals should be named for what they mean. Behaviour must stay exactly the same.

Right now the update eases `level` toward 0 or 1. It reads `Plugin.PinkScreenIntensity.Value`, clamps it to 0..1 and stores it as `rainbow`. That value scales the vignette strength. It also gates the spawner, which needs `level > 0.3f` and a value above zero, and it scales how fast `spawnIn` counts down. Separately, `hz` is `Time.time * 70f / 60f % 1f`, which is the position inside one beat at 70 beats a minute. It feeds two Gaussian bumps centred at 0.05 and 0.25 that form the double-beat pulse. Neither name fits: nothing here is a rainbow, and `hz` is a phase, not hertz. The comments nearby already say "intensity" and "phase within the beat", so the code disagrees with its own explanation.

I'll rename `rainbow` to `intensity`, after the setting it comes from. I'll rename `hz` to `beat`, because the comment above it already defines it as the beat phase. I'm choosing plain renames over restructuring, such as pulling the pulse into a helper. That keeps the change trivially reviewable and leaves the arithmetic, constants and the `VignetteOverride` call untouched. Both variables are locals inside one method, so nothing outside this class can depend on them. Every use has to change together: the two pulse terms, the strength product, the spawn gate and the countdown. A missed use would fail to compile, not misbehave quietly.

There is no new edge case. The clamp still bounds intensity to 0..1, and a zero setting still stops both the vignette strength and spawning. A test would only need to confirm the same output as before: the vignette strength at a fixed level, time and setting, and the spawn cadence at intensity 0.5.